Several local variables in the level-building code are named in ways that mislead. The list of tiles taken from the first cap is called "clones", even though those tiles are the level's own originals and not spawned copies. The value returned by Spawn is called "trace" in one place and "clone" in another, which makes `clone.Clone` read like nonsense. A Traverse wrapper is called "shared". Please rename these so each name says what the value actually is. Behaviour must not change in any way. The goal is readability for whoever maintains the spawn and retexture logic next.

Right now the builder gathers every LevelTileObject under `firstTile`, including inactive ones, and stores them in a local called `clones`. It then clears `def.tiles` and refills it from that list. The comment next to it says the list is rebuilt from "the first cap's tiles, then every clone added by Spawn". So calling the starting tiles `clones` directly contradicts the comment. It also blurs the difference from the real clones that Spawn creates later. I'll rename it `startTiles`, because those are the tiles the level keeps from its starting cap.

In the placement loop, Spawn returns a value exposing `Clone` and `Collision`. For multi-part pieces the result is held in `trace`. For single pieces it is held in `clone`, which gives the odd `clone.Clone`. Neither name describes a spawn result. I'll use `spawnedPart` inside the parts loop and `spawned` for the single-piece branch. I'm keeping the names different so the two branches stay easy to tell apart. The single-piece call sits in the same method scope after the `continue`, so distinct names also avoid confusion about shadowing.

Further down, the retexture code wraps `tile` with Harmony's `Traverse.Create` and uses it to reset the `SurfaceInfo` and `Renderers` properties. It is stored in a local called `shared`, which sits confusingly next to the renderer and material handling just above, where "shared" could suggest shared materials. `traverse` simply names what it is. I considered a name like `tileAccess`, but `traverse` matches the Harmony type and is what readers will expect.

These are pure local renames. No signatures, fields or strings change, so nothing else in the project needs touching. The edge case to watch is a name collision: I need to confirm that `startTiles`, `spawned`, `spawnedPart` and `traverse` don't already exist in their enclosing scopes, or the compiler will complain. No new test is really needed. Existing behaviour tests of level building should pass unchanged. If anything, they should pin that `def.tiles` begins with the first cap's tiles, that each placed part gets its `Clone` and `Collision` set, and that retextured tiles have refreshed `SurfaceInfo` and `Renderers`.